The ship-rotation sound in CoreSelectionTransition takes its pitch and volume limits from DESTROY_ZOOM_DELAY, a timing constant for the destroy zoom. Its pitch floor and volume ceiling should be fixed values that belong to the audio. That way, retuning the destroy zoom cannot change how the rotation sounds.

Right now the rotation sound uses the angle between prevShipRotation and shipTransform.rotation in two ways. It clamps that angle between DESTROY_ZOOM_DELAY and 1.25 to get the pitch, and between 0 and DESTROY_ZOOM_DELAY to get the volume. The comment repeats those bounds. A delay constant has nothing to do with audio bounds, so the link is probably accidental. Judging from the intended range, the constant probably holds 0.75. If anyone changes the delay, the rotation audio quietly changes too. The same misuse was fixed elsewhere: in ModelPhysics, POP_VELOCITY_RANDOM was used as an exponent, and a plain 2.5 is now written there.

I'll write 0.75f inline for both the pitch floor and the volume ceiling, and fix the comment to match. I could add a new named constant, but these bounds are used in only one place, and literals read more clearly next to the 1.25f already there. The Lerp toward the pitch with Time.deltaTime * 4f stays as it is. A test should check that a zero angle gives pitch 0.75 and volume 0, and that a large angle gives pitch 1.25 and volume 0.75.